The PerformanceTraffic and TCPerformance report screens send the toll plaza filter from a variable instead of reading the selected value of the close-toll-plaza dropdown. The reports can come back for the wrong plaza or none at all. Both pages should use the plaza the user actually picks.

The report page scripts for PerformanceTraffic and TCPerformance build their parameter list with "Value: Plazaid," for the plaza parameter. That variable is probably stale or never set from the ddlClosetollPlazaList selection, so the report ignores what the user chose. The fix is to read $("#ddlClosetollPlazaList").val() directly at build time and declare it with DbType "int32", the same way other parameters are typed. I am choosing this over keeping Plazaid synced through a change handler, because a read at build time can't drift out of step with the dropdown.

The existing PageScripts_BuildTheirReports theory already checks each served script for an expected snippet and rejects a faulty one, so I add a case for each screen. For PerformanceTraffic the expected text includes the "if (IsGerParam == 1)" that follows, written with \r\n line endings. That pins the fix to the right parameter block, which matters because the script may have more than one such block. Both cases must reject "Value: Plazaid,". The script files themselves change alongside this test.